When the server's answer for a stock information category holds exactly one item but that item carries no category text, the daily information view crashes instead of showing the category. An item with missing text should show up as an empty category.

In two places, once when refreshing the selected catalog and once when filling in an info entry, the code checks that ans, ans.StkInfomationGroup and a single-item Items collection are present. It then passes Items[0].CategoryInfomation straight to Encoding.UTF8.GetString. That byte array can be null when the server sends an item without content, and GetString throws ArgumentNullException on a null array. A comment near the first spot already expects the server may leave the category empty, but only an empty array gets through today.

I will make a null array give an empty string inline at both call sites. That matches what an empty array already decodes to, so the later check on info.CategoryInfomation.Length > 0 treats it the same way. A shared helper would be tidier, but there are only two spots. A test should give one item with null CategoryInfomation and expect "" with no exception, and a second test should check that normal bytes still decode.